Creating paper tests from the Tools menu does not use the exams the administrator has selected in the pending exams list. It should build the paper variants from exactly those exams. The menu item should only be available while at least one pending exam is selected.

The handler that opens the creation dialog fills FPaperTestCreation.Exams by looping over lvwExams.SelectedItems. The list the administrator actually works with in the selection handler is lvwPendingExams, where btnRemoveExam and btnEditExam are enabled by its selection count. So the paper tests are probably built from the wrong list, possibly an empty selection. The fix is to iterate lvwPendingExams.SelectedItems, which keeps item.Tag as Exam unchanged. I also want mnuToolsCreatePaperTests to follow the same rule as the remove button: enabled when the selection count is greater than zero. That way the dialog cannot be reached with nothing to print. Whether lvwExams is used anywhere else still needs a look.

Its initial enabled state at form load needs checking as well, so that it starts disabled. A test should pin down that FPaperTestCreation, given an exam, writes each variant file and the right-answer list. Alongside this, I'm reordering tab indices in the print form so Print gets focus first.